The faction component's C# source has stray runs of extra spaces that make it look sloppy and clash with the formatting used elsewhere in the file. They appear before the semicolon in the `ShowMasterSeeds` field declaration, before the `<` in the lower-bound checks on `StrengthTemp` and `SizeTemp`, after the opening parenthesis of two `AddAttribute` calls, and in the `Name` and `Tick` initializers of the new minion. Please normalise this spacing so the code reads consistently and later reviews don't pick up whitespace noise. Behaviour must stay exactly the same.

The component works correctly today. `ShowMasterSeeds` toggles, the `UpdateStrengthTemp`/`UpdateSizeTemp`-style handlers clamp `StrengthTemp` and `SizeTemp` to between 0 and 3, the render tree builds the `EditForm` with sequence numbers 1 and 2, and the add-minion handler creates a `Minion` with placeholder text before invoking `ForceUpdate`. The problem is only cosmetic. Padding spaces sit before a semicolon, before a comparison operator, inside two call parentheses, and before the `=` in an object initializer, so the lines don't match their neighbours. For example, the `> 3` check directly above the `< 0` check has single spacing.

I'm fixing only those specific spots and leaving the rest of the file alone. Running a full formatter over the file would also touch things like `Faction!=null` and the hand-written render-tree lines, which would spread the change well beyond what was asked and make it harder to review. Collapsing whitespace changes no tokens. The sequence numbers passed to `AddAttribute` stay 1 and 2, the clamp bounds and comparisons stay the same, and the initializer values "nombre", "tick" and "..." are untouched. Render-tree sequence numbers need to stay stable for diffing, so I'll check I don't alter the digits while trimming.

Nothing else in the project needs to change. No new test is really needed. The existing behaviour, including the clamp to 0–3 and the minion defaults, should still pass whatever checks cover it, and a clean build is the main confirmation that only whitespace moved.